Several engine test classes each carry their own copy of reflection helpers, either to clear a singleton's private static instance or to set a component's private serialized fields. The copies differ slightly. These should live once in the shared test base, so each test class stops repeating and drifting.

HintTests clears the static `instance` field of `Singleton<HintHelper>`, `Singleton<UserBehaviour>` and `Singleton<GameCtrl>` by calling GetField with Static | NonPublic inline. It also keeps a private `Set` that writes an instance field through reflection. The same pattern appears in EffectTests, SkinTests, LevelResultTests, StoreTests and LevelTests, not all with the same binding flags. SkinTests' `Set`, for example, leaves out Public. I am putting one protected static `SetStatic` and one `Set` on EngineTest, so the reflection and its `using System.Reflection` live in one place.

I am choosing the broad flags, Public | NonPublic, for both helpers. That way every caller keeps working, including any that targets a public field. HintTests then calls `SetStatic(t, "instance", null)` in its loop, and the local `Set` is deleted. Existing call sites resolve to the inherited `Set`, which has the same signature. The System.Reflection import can go, as long as nothing else in the file still needs it, which I still need to check. The suites should still pass unchanged, because the singletons still start empty before each test.